The user control no longer builds against the regenerated AxVideoControl wrapper. It still calls SetPanePermissions with separate access rights, priority and a global-permissions argument, but the wrapper now takes only a pane id and a PanePermissions value. The audio-state handler also checks the wrong event. Both need fixing so the control compiles and behaves correctly again.

The AxVideoControl wrapper now exposes SetPanePermissions(int paneId, PanePermissions). Today the control unpacks panePermissions into PaneAccessRights and PaneAccessPriority and appends GlobalPermissions, and that four-argument form no longer exists. I'll pass panePermissions straight through and drop the comment about GlobalPermissions riding along. Converting field by field doesn't fit, because the wrapper signature wants the whole value. Whether panePermissions is already the SDK's PanePermissions type, or needs converting the way the overlay enums now get a by-value cast elsewhere, still needs a look. GlobalPermissions is no longer sent for each pane, and I should check whether it is still applied anywhere else.

In _videoControlInstance_PaneAudioStateChange, the early return checks StaticHelper.IsEventSubscribed(AudioStateChange). The event subscribers actually attach to is probably AudioStateChangeEvent, so the check should use that name. A test should confirm that SetPanePermissions forwards the pane id and permissions unchanged and maps the ResultCode. It should also confirm that the audio handler fires only when AudioStateChangeEvent has subscribers.